In the card pack shop, after a purchase fails or a pack turns out to be past its sale end date, closing the error dialog leaves the shop stuck. The banners should show again so the player can retry or pick another pack. A later tap should work normally, and a successful purchase should still deliver its tickets.

In sCardPackBuy, both the date-limit-over path and the else branch in OnPurseaseEnd end by setting mState to PackBuyState.ShopSelect once the dialog closes. That only flips the state. It probably does not bring back the banner grid or whatever the purchase flow hid or tore down, so the player ends up with a shop that cannot be used. Rather than rebuild that setup by hand in each failure path, I'll call StartScene() in both places. That probably re-lists the open packs the same way the first entry does and returns to ShopSelect as part of it. It also means a pack whose sale ended after listing drops out on the refresh. I should check that StartScene is fine to run again mid-scene (no doubled listeners or duplicate banners) and that the hit guard stays balanced with DecHitGuard.

The existing pack shop test already covers the failed purchase. I'll extend it to close the dialog, then move pack_0001's enddate into the past and tap it. It must show DialogMessage.DateLimitOver. After closing that dialog and restoring the date, I'll make purchases succeed and tap pack_0002, then assert the ticket count rises by 10.